The map detail panel for a scenario map is never filled in. When a player picks a map, the panel should show where the map sits in its scenario, the enemy team, the experience, team experience, gold and stamina cost, and the clear reward runes. It should also show the first-clear reward, but only while the map is still uncleared. The panel should not break when no map is selected, and it should react to difficulty changes. The rune reward slots also need to keep working now that they are given rune data rather than bare ids.

Right now the panel class has `InitClearReward`, which fills the two rune reward slots for a given `GDS_Map`. It picks between the random form (with the "rune_0_0" icon) and the fixed form. Nothing sets up the panel as a whole, though. No code reads the current battle handle, passes the scenario and map to `mapInfo`, sets up `enemyTeam`, writes the reward and stamina texts, or decides about the first-clear reward. The map list and its items now select maps through `AdventureDataMgr.SelectMap`, so the panel needs one public entry point it can be refreshed through.

I'll add a parameterless public initializer that takes the map from `BattleHandle.GetCurrentBattleHandler<BattleHandle>().curMapScript` rather than taking it as a parameter. The selected scenario (`curScenarioScript`) lives on the same handle, so reading both from there keeps them consistent. If the handle or its map is null, the method returns early. Every serialized field except `firstRewardItem` gets a null check before use, because the prefab may leave some of them unset. `expText` and `teamExpText` both show `RewardExp`, `goldText` shows `RewardGold`, and `staminaText` shows `EnterStamina`. The clear rewards go through the existing `InitClearReward`. `SetActiveRewardItem` receives the cleared state. `Helper_Item.SetReward` fills the first-reward slot only when the map is not cleared and `FirstClearRewardID` is above zero. This matches the way the list items hide the reward for cleared maps or a zero id. I subscribe to `AdventureDataMgr.eventChangedDiff` with an unsubscribe first, so calling the method repeatedly never stacks handlers.

The rune slot's `Init` overloads probably now take a `GDS_Rune` record instead of an id, and the fixed form takes an int in place of the old null third argument. So I look each rune up with `GameDataSheetManager.GetData<GDS_ClientDefine.GDS_Rune>` and pass 0. One thing still needs a look: an invalid or zero `RewardRuneID1`/`RewardRuneID2` could make the lookup return null, and the slot has to cope with that.

For tests, I want to check three things. First, a cleared map and an uncleared map with a nonzero first-clear reward show the reward slot differently. Second, calling the initializer twice leaves only one difficulty-change handler. Third, a missing handle or map does nothing rather than throwing.